When the Dates collection on a CalendarExpander is replaced, the expander stays subscribed to the old collection. Later edits to the discarded collection still update the expander, and the old collection keeps the control alive. Replacing Dates should fully release the previous collection.

In the property-changed callback for Dates, when the new value is an ObservableCollection<DateTime>, the code sets DateText through BuildMultipleDateString. It then removes and re-adds OnDatesCollectionChanged so that assigning the same collection again leaves only one subscription. The callback never touches oldvalue, and the comment even says the handler stays attached after replacement. So a replaced collection keeps raising CollectionChanged into the expander and probably recomputes DateText from whatever Dates now holds. It also holds a reference to the control through the delegate.

The fix is to unhook from oldvalue at the top of the callback, before the null check. Placing it there also covers Dates being set to null. I keep the remove-then-add on the new collection because the same instance may be assigned again, and I update the comment to match.

A test should assign one collection, replace it with another, then change the first one. DateText should not change. It should also check that reassigning the same collection and then adding a date updates DateText.